A new game lays down the first map's ground tiles and the torii (鳥居), but the player's storage knows nothing about them. Once the player takes them up, they cannot be returned to the warehouse as owned items, because storage has no count for them. A fresh game should record these starting pieces as the player's own, so they can be put back into storage like anything else.

When the first map is set up, the code builds the ground and places the torii as a put building at main.GetMci(16, 20, 1). It computes that building's checksum and saves the put buildings with PutBuildingManager.SaveToLocal. Then it removes the walk state, places the shrine maid, and saves the map with the camera at its centre. Storage is never touched. The storage totals for these objects probably stay at whatever a new game starts them at, which is likely zero. So the pieces on the map are not backed by any owned count, and sending them back to the warehouse has nothing to add to.

My plan is to raise the totals right after the buildings are saved. Ground is type 1, number 1, and it gets one per cell, X_SIZE * Y_SIZE. The torii is type 3, number 13, and it gets one. Then I save both storage types. I'll put the edit in a small helper that gets the StorageInfo, adds to total, and recomputes its checksum with StorageInfo.CreateCheckSum. Without the new checksum the changed record would probably fail verification. It is also worth checking whether any other code path already counts placed pieces as owned, so nothing gets counted twice. A test should start a new game and assert that both totals match the placed counts and that they survive a reload.